Two gaps in the scene tests need closing. The first is a painting opened with its saved progress already complete. Today nothing checks that such a painting goes straight to the result screen with an empty belt and a visible retry button. Nothing checks either that confirming a retry wipes the progress and returns a playable puzzle. The second is the sound check after launch, which stops at a TODO. It should confirm that the "ready" one-shot plays. Both flows are easy to break without anyone noticing, so they should be tested.

The OpenPainting helper loads the Gallery and then switches to Gameplay with a Gameplay.Data that carries only the ArtworkData. So every test that goes through it starts from whatever state Gameplay creates or loads for that artwork. No test can hand in a prepared MeshStateData. To cover a finished painting, I'll give the helper an optional state parameter and pass it through as MeshStateData. Its default is null, so existing callers keep their current behaviour and need no edits. This seems better than writing the state to storage first with Serializable<MeshStateData>. Passing the object in lets the test keep the same instance and assert later that its Progress was reset in place.

The new test builds an artwork "Art4" with two pieces. It creates its state and sets Progress to all ones, then opens it. I expect the Result scene to appear without any play. Gameplay.Belt should hold zero items, and the ResultScreen's _retryButton should be active. Retry asks for confirmation through MessageDialog. This fixture does not register that scene, so the test sets up the dialog itself. It wires _content, the three labels and the Ok and Cancel buttons the same way the money tests already do. After the taps on retry and OK, with a second of time after each, I'll assert these things. Result is unloaded. The belt is back to two pieces. Progress is zero for both. PuzzleGestureTarget.Collider is enabled again, so the puzzle accepts input. The last check matters because a finished painting probably has the collider off, and a retry that forgets to re-enable it leaves the puzzle stuck.

There are edge cases. I'm asserting against the very state object I passed in, which assumes Gameplay resets Progress on that instance rather than replacing it. If the test fails there, I'll need to look at how the retry path resets state. The timing of one second after each tap is a guess at the dialog and transition animations. The test also sets TutorialIsShown to true so a tutorial does not get in the way of the flow.

For the sound test, the TODO sits where one-shots should be checked. The muted music source is already verified. I'll assert that the second AudioSource's PlayedOneShots holds exactly the clip from sound.GetClip(SFX.Ready). An exact sequence, not a contains check, also catches extra or repeated one-shots at that point. This relies on the host AudioSource recording one-shots. That is probably already the case, but it needs a look.

The tests pin down these points. A completed painting skips play and shows the result. Retry goes through a confirmation dialog and returns a fresh, interactive puzzle with progress cleared. Only the "ready" sound plays where the old TODO stood.